The viking duel tests leave several gameplay paths unchecked. A helmet bought in the shop is never verified in a duel: no test checks that it sits on the second viking's head or that it reports hits for that player. The older standalone viking controllers are tested only as the left-hand player, so aiming, throwing and dodging from the right side go unchecked. The main menu archers are never tested against an arrow that misses everything. These paths need coverage so that regressions in equipment, mirrored throwing and cleanup get caught.

Right now the shield test sets only PlayerInventory.current_shield_id to 1, loads the duel, and checks that the second viking's Shield_Controller_Viking loses hp under an axe and then breaks. The helmet id is never set, so the helmet path in PlayerHPD is never run in this suite. I want to set the shield id and the helmet id together to 1 in the same test and add two checks before the throwing starts. First, the helmet's parent transform must be two.head, so it moves with the head and not with the root. Second, the helmet's DetectPlayer must report IdPlayer 2, because that is the player it belongs to. Adding these to the existing test avoids loading a second duel just for the helmet, and I rename the test so its name says it covers the helmet too.

The older viking test builds a Viking_One_Player by hand and checks the left-side numbers only. Aiming from (0,0) toward (-2,-2) gives a body rotation of 45 degrees, and the axe's x velocity is 4800·0.02/4.04·cos(π/4). Viking_Two_Player is probably the mirrored copy, and nothing tests it. I could copy the whole test, but a Theory with a type and a side sign keeps a single setup. Since the two classes have no shared base type I can rely on, I create the object with Host.Go using the component type and Animator, then set its fields through a dynamic reference. Those fields are anim, head, body, spear, spears and spear_throw_anim, and the methods called are RotateAimingBlog, LaunchSpear and Dodge. This works as long as both classes use the same member names, which is probably true, but I still need to check that Viking_Two_Player has every one of them.

The expected values change with side. The aim point's x becomes -2·side. The expected angle becomes (360 + 45·side) mod 360, so the right-hand viking should read 315 degrees, because eulerAngles.z is never negative. The expected x velocity is multiplied by side. Because a sign mistake could still leave the x component looking right, I also assert that the y velocity is greater than zero, so the axe must go upward on both sides. The Dodge calls and the cooldown checks that follow stay the same for both cases.

The menu archer test currently covers shooting, a fallen archer coming back, and the new archer's position and target_x. I want to add a case for an arrow that misses everything. After the existing checks I create a copy of next.bullet at (60, 0), which is far off to the side. I then step the engine 3.5 seconds and assert that the object has been destroyed. This confirms that stray arrows are cleaned up and do not pile up. I need to check that the bullet's out-of-bounds or lifetime logic really removes an arrow at that position within that time.

On the host side, the DuelAxe helper builds a rigidbody with mass 4.04 and an AxeController. The older-viking test loads its axe from Resources at "Prefabs/Axe/axe_0", so it does not depend on that helper. The helper is being removed, so I should search for any code that still calls it.

These tests should fix in place the helmet's parent and owner id, the mirrored angle and velocity for both older viking classes, upward launch on both sides, and cleanup of stray menu arrows.